The tutorial and stage setup code no longer builds against the current shared game enums. The line loops end at a `LineType.None` marker, and the destroy path uses a `Protocol.DestroyType.NOT_CONSUME` value, but the current definitions use `LineType.Count` as the end-of-lines marker and `DestroyType.NONE_DT` for "no special destroy handling". The code should compile again and keep its behaviour. Initial placement should still create one unit per line, and only a consumed unit should refund mana. Until this is fixed, the client cannot be built at all.

Right now four loops in this file, in the tutorial and stage placement setup, walk `LineType` from `Top` up to, but not including, `None`. Each pass builds a `Protocol.Unit` from `TableStage.GetPlacementUnitList(...)[(int)lineType - 1]`. So the list index is the enum value minus one, and the loop bound decides how many placement entries are read. Further down, the destroy logic picks `RETURN_MANA` when `objData.isConsume` is true and `NOT_CONSUME` otherwise. `isMyUnitKillNeedManaBack` only checks for `RETURN_MANA`.

The shared enums now use different member names, and these references don't resolve. Other code in the project is being moved to the same names. Loops that ended at `Max` or `End` now end at `LineType.Count`. `Mid` becomes `Middle`. Casing and suffixes change in places like `UnitDirection.right`, `TeamDirection.NONE_TD` and `ErrorCode.NONE_E`. Another destroy site that used `RETURN_INITMANA` for the non-consume case now uses `NONE_DT`. I'll follow the same pattern here. Every loop bound becomes `Count`, and the non-consume branch becomes `NONE_DT`. That way the two destroy sites agree, and I'm not bringing back a per-file alias.

The main risk is the loop bound. `Count` has to sit right after the last real line, in the same place `None` held in the old enum. If it doesn't, the loop reads one index too many or too few in the placement lists, and an out-of-range index only shows up at runtime. I still need to check the `LineType` definition for this. The comment above the first loop still talks about `None`, so it needs rewording to match.

On the destroy side, the refund check compares only against `RETURN_MANA`, so refund behaviour stays the same. I should still check whether `destroyType` is sent to the server or compared anywhere else in the file. If it is, any reader that expects the old non-consume value must accept `NONE_DT`.

Tests should pin down three things. Initial and tutorial placement should produce exactly one unit per real line, and no index should go out of range. A consumed unit should yield `RETURN_MANA` with a refund only for allied units. A non-consumed unit should yield `NONE_DT` and no refund.